The shared pet store class in the TownHost.Town namespace holds more than item positions and ids. It also publishes a long set of scripted touch sequences: tap, drag and release steps with screen coordinates and waits for the wrapped food, bubble blower, hair dryer, comb, thermometer, medicine bag, syringe, poop, bowl, hat, glasses, necklace, shovel and more. Only the pet store tools tests replay these. They should live with those tests and stop being part of the host's public surface, so that the host class carries only what the game itself describes. Test behaviour must stay exactly the same.

Right now the pet store class in TownHost.Town mixes two kinds of data. One kind describes the game: local offsets such as PetGlassesLocal and PetNecklaceLocal, and item ids built through Id(MallScenes.PetStore, ...) from MallPetStoreItems. The other kind is a run of public const strings, from UnwrapPetFoodLines through ShovelLines. Each is a small input script of "touch x y", "move x y", "wait n" and "release" steps, with a doc comment saying what the gesture should cause. Several comments also state a precondition, such as "after the bag is open", "after the pet has pooped" or "after the food is in the bowl".

These scripts are test choreography. They hard-code screen pixels and timings that only mean something to the harness driving PetStoreToolsTests. Leaving them public in the host namespace makes the host look like it owns and guarantees these gestures. It also invites other code to depend on them, and every new tool test grows a production file. The fix is to give them to the class that replays them.

I am moving them as private const fields on PetStoreToolsTests, with the literal text and doc comments kept exactly as they are. I considered other options the code points to. I could leave them in the host and make them internal. I could also build the scripts from the Vector3 positions, since a few comments describe offsets like "1.8 higher" or "(-2, -0.3)". Making them internal would still leave test data in the host. Building them from positions would change the exact coordinates and timings the tests rely on today, and it would mean writing a screen-projection helper with no clear payoff. A verbatim move cannot change behaviour.

The main risk is other references. Because these are public consts, any other file that uses one has the value compiled in, but it still refers to the name in source, so removing the names will break those builds. I need to search the whole solution for each name, for example PetHatLines, ShovelLines and BowlToMouthLines. The search must include other test classes in the "Engine" collection and any host-side debug or demo code. If another test class uses one, I will probably give it its own private copy, or move that test in too, rather than bring the shared public constant back. The positions and ids stay in the host class, because the tests probably assert against them and the game may use them as well.

The order the strings are replayed in matters no less now that they are private. SyringeLines only works after MedicineBagLines, SyringeBackLines only after SyringeLines, and BowlToMouthLines only after FoodBowlLines. PoopTapLines and ShovelLines need the pet to have pooped first. The strings themselves do not change, but I will check that each test still sets up its precondition. The comments that spell out these preconditions must come along with the strings.

For verification, the pet store tools tests should pass unchanged, since each script is byte-for-byte the same. The whole solution should also compile with no remaining references to the removed host members. That build is the real check that nothing else depended on them.